Picking between default and custom inversion parameters in the parameter dialog does nothing: `UseDefaultParam` keeps its old value whichever radio button is chosen. The dialog should follow the user's choice so that callers either use the defaults or load the chosen custom parameter file.

Today `ChangeUseDefaultParamExcuted` looks up `enableDefaultParams` and `disableDefaultParams` with `this.Template.FindName(name, this)`. That searches only the window's control template. The radio buttons are probably declared in the window's content, which has a different name scope. So both lookups probably return null, the null guard skips the update, and `UseDefaultParam` never changes.

I'll look them up with `this.FindName(...)` instead, which searches the name scope of the window content. I'll keep the existing check that both buttons are found before anything is assigned. If a lookup still misses, the property stays unchanged rather than throwing. Reading `IsChecked.Value` is fine once the buttons are found, although a button can still have a null `IsChecked` in principle. The callers that read `UseDefaultParam` and then deserialize `CustomParamFile` are getting their own handling for bad files, so nothing else is needed here. A test should check that choosing the disable button makes `UseDefaultParam` false and that choosing the enable button makes it true.